The generated protocol message classes don't agree on how they describe field data types. The shenbing messages (element_power, shenbing_info, M2C_SHENBING_GET) pass a token from pbc::PBToken into CPBFieldInfo. Other packages pass FieldType or EPBFldType values. The serializer expects a single canonical data-type code, so these mixed vocabularies make it hard to trust that every field is encoded and decoded with the right wire type. Every field descriptor in the shenbing messages should declare its type using the same canonical data-type scheme the runtime uses.

Right now each field in the shenbing messages is registered by building a pbc::CPBFieldInfo. The call passes the field number, name, repeated and optional flags, an optional nested message info, and the CLR type, and then the type code comes from pbc::PBToken: Int32, Bool, String, or A_MAINMSG for nested messages. The field numbers, names, flags and CLR types are all fine. Apart from PackYueqi's (uint) field numbers, the only thing that varies from generator to generator is that type code. Other packages in the project use FieldType.Int32 or a cast (int)EPBFldType.String for the same purpose. So the same constructor argument is filled from at least three different enumerations.

The root of the problem is that the type-code parameter is an integer the runtime interprets, and the authoritative set of values for it is PBBase.PBMSG_DATATYPE. PBToken probably happens to line up for the cases that work today, but nothing guarantees that. A_MAINMSG in particular is an unclear name that doesn't obviously map to "message". I want each descriptor to say exactly which data type it is, in the runtime's own terms, so a reader or the decoder never has to translate.

One alternative is to keep PBToken and add a mapping inside CPBFieldInfo. That would keep two vocabularies alive and hide the mismatch instead of removing it. Another is to retire PBToken itself, which is a larger change with effects I haven't checked. The simplest consistent fix is to pass (int)PBBase.PBMSG_DATATYPE values directly, the same form the PackYueqi, PackShenBeiWar and PackChAttribPrint descriptors are being moved to. The explicit int cast keeps the constructor's integer parameter unchanged.

The mapping is direct. Int32 fields (element, star, exp, sort_id, level) become PBDT_INT32. The bool fields tunshi and ts_close become PBDT_BOOL. name becomes PBDT_STRING. The repeated nested-message fields elements and shenbing become PBDT_MESSAGE. Field numbers, optional and repeated flags, nested GetPBMsgInfo references and CLR types stay exactly as they are. The only edge cases are the repeated message lists. They still carry the repeated flag and the List<> type, so only the type code changes.

This isn't isolated to this file. PackShenBeiWar does the same thing for its pbc::PBToken usage, including a non-repeated nested pos message that should also become PBDT_MESSAGE. PackYueqi moves from FieldType and also needs an (int) cast on its (uint) field numbers. PackChAttribPrint replaces EPBFldType, and its attrib_base field, typed System.Int32, becomes PBDT_INT32. Other generated files probably need the same sweep. I also still need to look at whether the pbc alias and CPBFieldInfo resolve consistently, and whether anything else reads PBToken values before those can be considered unused.

For testing, I'd round-trip each shenbing message through the serializer. That means an element_power with non-zero fields, a shenbing_info with several elements plus tunshi, name and ts_close set, and an M2C_SHENBING_GET holding a list of shenbing_info. The test should check that the decoded values match, and it should pin down the data type each registered field reports, so a future regeneration can't silently switch back to a different enumeration.